The codebase still refers to the localized-string type through the short alias `Cxq`. It appears in the KOTH capture point notifications, context triggers, popup helpers, system messaging and several UI scenes. The name says nothing about what it is, so a reader has to look it up each time. Other aliases for the same type already exist. Callers should use the plain `LocalizedString` name everywhere, and the `Cxq` alias should go away so it cannot creep back in. The behaviour of every notification, prompt and message must stay exactly as it is today.

In the capture point component, every ownership change builds its notification text with `Cxq.New(message, new object[] { this.siteID.ToString() })`. That covers autobot-owned, decepticon-owned, going neutral from an owned state, and spawn. `Cxq` is a global using alias for `LocalizedString`, so these calls already build a `LocalizedString`. The problem is readability, not behaviour. The alias is opaque, and the global usings file already offers several other names for the same type, which makes the code harder to follow.

I will write `LocalizedString` directly at each call site and drop the `global using Cxq = LocalizedString;` line. Deleting the alias is the point: once it is gone, any remaining use fails to compile, so the rename has to cover every file that touches it. That includes the `out Cxq` parameters of the `CanInteract` overrides on the context triggers and the `GetDisplayText` override on the teleport pad. It also includes fields such as `displayText`, `ActionText` and the public `interactText` in `MultipleContextTrigger`, the `ShowMessageBox(Cxq)` overload and its comment, and plain `Cxq.New` calls in matchmaking, tutorial, system messaging and UI code. Since the alias and the real name resolve to the same type, the override signatures still match the base `ContextTrigger` and overload resolution does not change.

I am leaving the other aliases such as `StringID`, `LocString` and `LocalizedText` alone for now. Removing them is a wider change and this one targets `Cxq` only. I also keep the arguments, sound paths, factions and priority levels exactly as they are. The main check is a clean build with the alias gone, because that proves nothing still refers to it. Beyond that, a quick runtime pass should confirm that capture point notifications still show the site ID substituted into the message.